The search form's toolbar and grid react to nothing. Clicking the save, cancel, refresh and other toolbar items does nothing. Adding or removing grid rows does not renumber the row headers, and changing the selection does not run the last-row check. The save path also does not build cleanly: a local flag has the same name as the readiness check it calls, and the duplicate-label lookup it calls is no longer found where the form expects it. The form's buttons and grid should work again, and saving should run its existing match check against the data layer.

None of this form's event procedures are attached to anything today. OnRowsAdded, OnRowsRemoved, OnValidatingData, OnToolbarClick, OnSaveClick, OnCancelClick and HandleFormShown are plain Private Subs with the right signatures but no Handles clause, so they only run if something adds them with AddHandler. The same is true of ProcessRequest and OnSaveClick2 in the other part of this class. I should confirm with a search that no AddHandler wiring exists. If none does, the user gets a dead toolbar and a grid whose row headers never get numbers. The MainForm partials in App.Forms2 are being wired in the same way, so I'll follow that pattern.

I prefer declarative Handles clauses to AddHandler calls in a constructor or Load handler. The controls are probably declared WithEvents in the designer partial, so Handles keeps each binding next to its procedure, and nothing can attach a handler twice by accident. The mapping needs care. OnRowsAdded and OnRowsRemoved go to DataGridView1.RowsAdded and RowsRemoved. OnValidatingData reads the first selected row and clears the selection when that row is the last one, so it belongs on DataGridView1.SelectionChanged. OnToolbarClick goes to ToolStripButton4, OnSaveClick to ToolStripButton2, OnCancelClick to ToolStripLabel2, ProcessRequest to ToolStripLabel1 and OnSaveClick2 to ToolStripButton1. HandleFormShown is named as if it handles form display, but its body sets the read-only state and repopulates controls. That matches a toolbar action, so I attach it to ToolStripButton3.Click even though the name is unclear. Each control must get exactly one handler, or a single click would fire two procedures.

In OnSaveClick, the local Boolean isReady is assigned from IsReady(connection). VB is case-insensitive, so the local shadows the function, and the call is read as indexing into the variable. I rename the local to opened, matching OnSaveClick2. The duplicate check calls IsYhcMatch, which the form can no longer resolve. The data-layer helpers appear to be collected in App.Data4.DataAccess5, since the other files now call DataAccess5.RunTsrRule, GenerateUniqueCode and HasRecords from there. So I call App.Data4.DataAccess5.ExecuteCommand with the same label and data value. I should check that its signature and Boolean result mean the same as the old match check, because the worker only starts when it returns True.

The edge cases are mostly in the grid handlers. Both compute the row count minus 2, so the trailing new-row placeholder stays unnumbered, and with fewer than two rows the loop does not run at all. SelectionChanged fires often, including while OnValidatingData clears the selection itself. The existing Try and the fact that an empty selection is ignored should absorb that re-entry. I'll still watch for a loop or flicker. OnToolbarClick keeps its busy check, so repeated clicks cannot start the worker twice.

Tests should check several things. Each toolbar item triggers its intended procedure exactly once. Adding four rows gives headers 1, 2, 3, and removing a row renumbers the rest the same way. Selecting the last row clears the selection. Saving a label that the data layer reports as a match starts the worker, and a non-match does not. Saving with an unready connection skips the lookup entirely.